Failures in this class disappear without a trace. Most methods catch every exception and do nothing, so a failed download, folder listing or document open leaves no record. Only one method writes to the log. When a listing response has several items and one item lacks a field, that item shows the value from the item before it instead of an empty value. Project lists in the login code have the same problem. Every caught exception should be logged, and missing fields should come out empty, so users see correct data and support can diagnose failures.

Today the download, folder and open paths each wrap their COM work in a catch that drops the exception. Only the later method ending around the coll release calls Logger.write, and its comment notes that the others stay silent. I'll give each empty catch a named exception and pass it to Logger.write, as that method already does. The code after each try, such as Root.writetoLog and the release of coll, keeps running the way it does now. The same empty catches in the login file get the same treatment. Rethrowing would change what callers see, and I don't want that here. I only want the failures recorded.

The stale-field bug comes from scope. In the listing loop, str10, str12 through str17 and str19 through str22 are set to empty once, before the loop. Each branch guarded by IsNodePresent only assigns when its child exists. So when a node lacks a child, the local still holds the value from the previous node. I'll clear those locals at the top of each iteration, right after node3 is fetched. The login code's project loop has the same issue with objectId, projName, projType, user and permission, so it gets the same reset.

In the open paths for both document types and in the folder path, serviceObject goes through Marshal.ReleaseComObject and is then set to null. This method probably does not own that object, so releasing it here could break later callers that still use the same wrapper. Once the catches log, a failure like that would start appearing in the log. I'll drop those releases and keep only the null assignment. I still need to check where serviceObject is obtained to confirm it really is shared. For tests, I'd parse a listing where the second item lacks a field that the first item has, and check that the second item's field is empty. I'd also force the download or open to throw and check that Logger.write receives the exception.